A TutorialBarrier that has no collider throws an error once its barrier flag is raised. I need barriers without a collider to break apart like the others: the debris, crystal and destroy sound fire once, then the barrier flashes and shrinks away.

Right now, when barrierFlag is non-negative and tutMan.barrierFlags[barrierFlag] is set, the burst branch reads collider.enabled. That value is true only on the first frame, so the effects (the five-iteration loop, the ItemCrystal spawn and sfxDestroy) play once. After that the branch sets collider.enabled to false. A barrier with a null collider breaks on the read, before the write is ever reached, so it never finishes breaking. I'll use soundState as the run-once latch when there is no collider. The effects run when !soundState, and soundState becomes true right after the sound plays. I'll also guard the disable with a null check. This leaves barriers that do have colliders working exactly as before.

The catch is that soundState is an inherited field, and it has to start false for this to work. Other code may also set it, so that needs a look. A test should cover a collider-less barrier with its flag set: no exception, one crystal and one sound across several frames, and still shrinking. A second case should show a barrier with a collider still fires once.